Leaderboard entries are read inconsistently depending on how a player's high score was stored. On the custom leaderboard, a document that holds its high score as text makes loading fail outright, and the Facebook leaderboard may behave differently again. Both leaderboards should accept a high score stored as a number, a fraction such as 7.0, or text such as "12". A missing score should count as 0. Every entry should appear ranked by score. Separately, a profile update the service keeps refusing should be retried a few times and then given up on, without being recorded as played.

In CustomLeaderBoard the parse loop fills each entry's id and Usename as strings, then sets highScore with a straight `(int)` unbox of `apiData["highScore"]`. That works only when the decoder hands back a boxed int. A string such as "12" throws InvalidCastException. So, probably, does a double such as 7.0. The surrounding catch handles only App42Exception, so one such document breaks the whole list. The Facebook path parses the value as text instead, so the two leaderboards disagree on the same data. I will switch to `Convert.ToInt32`. It accepts a number or a numeric string and turns a null into 0, so a missing score counts as zero. I still need to check how `apiData` returns a missing key, and whether the Facebook parsing copes with a fractional value, which plain integer parsing of text would not. Adding a string-only or double-only branch would just move the brittleness elsewhere.

The test should cover both `TypeOfLeaderBoard` values in one loop over the same stored documents. Kim has no score, Lee has "12" as text, and Max has 7.0. For each leaderboard the names should come back as Lee, Max, Kim and the scores as 12, 7, 0. That covers the conversion and the descending order in one check. I create a fresh `LeaderBoardManager` per type so the static `playerdatalist` reflects that type.

I also want a test for a refused profile update. Calling `UpdateUserProfile` with `GameManager.sp` and an empty `User` should end with "timesPlay" still empty. The test name records the intent: retry three times, then drop. How the retry limit is enforced needs a look in that class.